The surface domain component checks the surface element type against bare numbers cast to AxisVM.ESurfaceType: 0 is rejected, 1 and 2 need matrix A, 3 needs D and S, and 4 is the default and needs all four matrices. Nobody reading the code can tell which of these numbers means plate, shell or membrane without looking up the type library, and the comments have to explain the numbers. The checks should be written against the named ESurfaceType members so the rules read plainly. Behaviour should stay exactly the same. The same clean-up applies to the other components that still use numeric enum casts.

Today this component starts surfaceType as ENUM_SurfaceType((AxisVM.ESurfaceType)4). After DA.GetData(1, ...), it returns with an error if the value is (ESurfaceType)0. Then it decides which of the matrices A, B, D and S must be present. A is required for 1, 2 and 4. B is required only for 4. D and S are required for 3 and 4. A missing matrix adds an error and sets matrixMissing. The logic is correct, but every rule is written as a magic number.

The composite rib component carried the note "Shell types are not found in AxisVM typelibrary, explicit number is used". That is probably why the casts were written at first. The ESurfaceType enum does expose named members, though: ST_Unknown, ST_MembraneStress, ST_MembraneStrain, ST_PLATE and ST_SHELL. The plan is to map each number to its member: 0 is ST_Unknown, 1 is ST_MembraneStress, 2 is ST_MembraneStrain, 3 is ST_PLATE and 4 is ST_SHELL. This mapping matches the matrix rules. A plate needs D and S, a shell needs everything, and the membrane types need only the in-plane A. That agreement is good evidence that the mapping is right. Before I finish, I still want to confirm the numeric values of these members in the interop assembly, because a wrong mapping would silently change which inputs are required.

I could add a local constant or a helper that maps types to the matrices they need, but that is more change than the task asks for. Swapping each cast for its member name keeps the control flow the same, so the error messages, their order and the matrixMissing handling stay as they are. The existing comments that describe the types by number still hold true, so I can leave them.

The same clean-up goes into the related files. In the composite rib component, the check that rejects 0, 1 and 2 becomes a check on ST_Unknown, ST_MembraneStress and ST_MembraneStrain, and the stale type-library comment goes. In the line eccentricity validation, (ELEEccType)4 becomes ELEEccType.EccentricityType_Ref. In the load sender, EBeamRibDistributionType)0 becomes LENGTH and ESurfaceDomainDistributionType)0 becomes SDDT_UNIFORM. I need to check each of these members against its number in the same way.

A test should pin down behaviour for every surface type. ST_Unknown must give the invalid-domain error and an early return. For each of ST_MembraneStress, ST_MembraneStrain, ST_PLATE and ST_SHELL, leaving out each matrix in turn must produce the "required" error exactly when the rules above say it should. When no type is given at all, the component should still behave as ST_SHELL and ask for all four matrices. A direct check that each named member casts to its expected integer would also catch any mapping mistake.